The profile popup code is hard to read because of unclear names. The public field holding the avatar choice icons has an odd prefix whose meaning is unclear. The local holding the pilot rank is called as if it were a position, and the locals in the aircraft slot loops have a generic "temp" name that hides what they hold. I want these names to say what they are, so readers can follow the rank, slot and avatar logic without guessing. Behaviour must stay exactly the same, and the menu setup code that fills the avatar icons must keep working.

Right now `UIProfiler` does three things that depend on poorly named values. `CheckRankPilot` reads the pilot rank, from `UserInfoHandler.Instance.UserInfo.pilotRank` or from `fakeUserData.pilotRank`, into a local called `pos`. It then uses that value both for `PilotRankSheet.Get` and as an index into `sprIconRankUnlockAircraft`. The slot code loops over four slots and holds each result in `tempInfo`. For the player that is a slot object whose `aircraftHolding` can be null. For a fake user it is an int from `aircraftInSlots`, where a negative value marks an empty slot. `OnClickSelectedAvatar` moves `iconSelectedAvatar` onto the chosen entry of `ooxIconAvatars`.

None of this is broken, but the names mislead. `pos` suggests a place on a leaderboard, not a rank. `tempInfo` has a different type in each branch, so one generic name hides that one is a slot and the other is an aircraft kind index. The `oox` prefix on the avatar icon array has no clear meaning, and the comment in `OnClickSelectedAvatar` repeats it. I'll rename the rank local to `rank`. The player loop variable becomes `slot` and the fake-user one becomes `aircraftInSlot`, so each name matches what its branch holds. The field becomes `iconAvatars`, which fits the nearby `iconSelectedAvatar` and `iconSlotAircrafts`, and I'll fix the comment to match.

I'm keeping this a pure rename rather than also merging the two near-identical branches of `CheckRankPilot` or the slot loops. A merge is tempting, since both branches differ only in where the rank or aircraft comes from. But the slot branches work on different types, a nullable enum-like holding versus a signed int with a negative sentinel. Folding them together would change logic, not just readability. A rename keeps the risk close to zero and the review trivial.

The edge cases are the existing ones, and they must come through untouched. The rank still indexes both the rank sheet and the sprite array, so both must still cover every rank. The loops still run exactly four times, so `iconSlotAircrafts` still needs at least four images. The empty-slot tests are still `!= null` for the player and `>= 0` for the fake user. The avatar index must still be valid for both the icon array and `spriteAvatarPilots`. I'll only change identifiers and leave every comparison and index expression as it is.

Renaming the public field has effects outside this class. The menu setup code assigns it with `Many<RectTransform>(ResourceChapter.Instance.spriteAvatarPilots.Length, p.transform)`, so that assignment has to use the new name in the same change, or the build fails. The field is public on a `Popup`, so Unity probably serializes it too. I need to check whether any scene or prefab holds inspector references under the old name, because those would be dropped silently. If the setup code is the only thing that fills the field, that doesn't matter. I'll also search the project for any other use of the old field name.

For verification, the project must compile with the new names. The profile popup must then behave as before. The player's and a fake user's rank name and icon show as before. Filled slots show their aircraft icon at double native size, and empty slots are faded rather than deactivated. Picking an avatar moves the selection marker onto that avatar's icon and changes the user's avatar. A check that the avatar icon array length equals `spriteAvatarPilots.Length` after setup would catch a wrongly sized array in the menu builder.